The background correction dialog shows the original image but no panel for the corrected result, so the effect of the track bar size cannot be judged before applying it. Applying the final result also reassigns `output` to the active channel of the active window. After that, later previews and the output-panel refresh probably work on the wrong image. The dialog should show a live preview of the corrected image next to the original. Applying the final result should write only into the active channel and leave the preview image alone.

Init only adds `inputPanel` through `AddImage(source, "Original Image")`. As far as I can tell `outputPanel` is never created, so the `if (outputPanel != null)` refresh after the correction probably never runs and the user sees no result. `dest` is already the preview image, so the fix is to add a second panel for it right after the input panel, labelled "Output Image". It has to come after the frame guard for the same reason `AddImage` needs `frame.Z` and `frame.T`. It also has to be created on every Init, because reset drops all panel controls, just like the track bar.

The second problem is in the apply path. When `finalOutput` is true, the code overwrites `output` with `ImagingUtility.GetChannel(...)`. If `output` is a field, which seems likely, that change lasts. Every later preview would then write straight into the active channel, and the panel refresh would point at the wrong image. Even if it is only a local, the code that follows would treat the channel as the preview. I'll add a local `target` that starts out as `output` and is switched to the channel only for the final result. The `SVRowWiseImage` size and precision and the `ConvertFromSVRowWiseImage` call will use `target`. `output` itself stays untouched.

The null `activeFrame` case still ends up in the catch, as before. Tests should check three things. After Init, an output panel exists and shows the corrected preview. A final apply changes only the active channel. A later preview still writes into `dest`, not the channel. The code after the refresh check still needs a look to confirm it relies on `output` in the way I expect.